Building a tool change update mass edit request is awkward today. Every target needs an explicit sub-location id, even when there is none, and the request accepts only a ready-made List of targets. Callers such as the new maintenance-date importer should be able to pass targets without a sub-location and build the request from any sequence.

ToolChangeUpdateMassEditTarget passes update.ToolId, homeLocationId and subId on to the MassEditTarget base. subId is required, so every caller that has no sub-location has to write a placeholder by hand. ToolChangeUpdateMassEditRequest takes a List of targets, casts them to MassEditTarget and materialises a new list anyway. That means callers producing targets with a LINQ projection must call ToList only to satisfy the signature. I'll give subId a default of -1 and widen the parameter to IEnumerable. The constructor body already copies the input, so it needs no change. Existing call sites keep compiling because a List is an IEnumerable, and explicit subIds are unaffected.

The assumption I still need to check is that -1 is the sentinel MassEditTarget and its consumers treat as "no sub-location". If the base expects 0 or something else, the default would quietly mis-target edits. I also need to confirm that no caller relies on the request aliasing its input list. A test should pin down that a target built without subId carries -1. It should also check that a request built from a deferred sequence ends up with the same targets in EditTargets, in order.